The UI tests that open the booking form or run a context function do not go through the program's real context menus. Today they build their own menu: a `Context` with a category, filled with objects the test picked itself. That skips how the program actually fills the menu of a list from its selected rows, so a broken or wrongly enabled entry in the real menu goes unnoticed. The wanted outcome is that these helpers click the entry in the actual context menu of a list, on its selected row, and answer the dialogs that follow.

Right now `ClickContextFunction` takes an object array, a `ContextFunctionCategory` and a caption. On the UI thread it creates a `ContextMenuStrip` and a `Context` with that category and adds each object. It then finds the single menu item with the caption, asserts that it is enabled and clicks it. `OpenThrough` builds on it to open `FormEnterAccountingCircle`. The menu this produces is synthetic. It shows what the kernel's context functions would offer for objects the test chose itself, not what the list the user right-clicks actually offers. Which objects go in, and which category, is the test's decision rather than the program's.

The shared `ContextMenu` helper is moving to work from a control. It opens the menu of the control, or of the nearest enclosing control that has one. It reads the `ToolStripMenuItem` entries, closes the menu, asserts that the caption is present and enabled, and posts the click. So both helpers here should take a `Control` list and a caption, and delegate to `ContextMenu.Click(list, caption)`. I don't want to keep a second copy of the menu-building code; one path that tests the real wiring is better. The enabled check now sits in `ContextMenu.Click`, so nothing is lost. Posting the click still matters because the entry may open a modal dialog, and the `DialogAnswerer` waits for it.

Callers have to change to pass a list with the right row already selected, for example through `ContextMenu.Select` on a grid, instead of passing object arrays and a category. That still needs a look across the other tests. Tests should pin down that the form opens from the selected row's menu with its lines filled, and that a missing or disabled entry fails with a clear message.